The reconciliation worksheet query still refers to a status enum under Lornelor.Shared.Constants that the application layer no longer uses. It needs to use the domain's own reconciliation status so the project builds. The worksheet must still only count lines from finished reconciliations.

The worksheet handler joins reconciliations to their lines. It keeps only rows where the reconciliation belongs to the current company and bank account and its Status equals BankReconciliationStatus.Finalised, a value imported from Lornelor.Shared.Constants. Other handlers across the application are moving from scattered per-document status types to the enums in Lornelor.Domain.Enums, such as DocumentStatus.Cancelled, OrderStatus.Open and OrderKind.Quotation. The shared constant probably no longer lines up with the type of the entity's Status property, so this comparison is the breaking point.

I will switch the import to Lornelor.Domain.Enums and compare against ReconciliationStatus.Completed. That is the domain's name for a finished reconciliation, and it keeps the meaning that only closed reconciliations count as already matched. I want to check that Completed maps to the same stored value as Finalised did, or that existing rows are migrated, otherwise earlier reconciliations silently stop counting. A test should seed a completed reconciliation and an unfinished one for the same account. It should then assert that only the completed one's JournalEntryLineIds are treated as reconciled.